The bank edit popup names its two text boxes tb_devrovnev and tb_devnev. Those names look like they belong to the currency dialog, but the boxes hold a bank's display name (rnev) and its full name (banknev). Anyone maintaining the bank dialog or the code that opens it has to work out which box is which. The controls should carry names that match the bank fields they edit. Focus, validation and the saved values must behave as they do now.

In the dialog's code-behind, OnLoaded focuses tb_devrovnev when it is enabled and tb_devnev otherwise. btOk_Click upper-cases tb_devrovnev, then checks both boxes for whitespace-only text. Each empty box appends its own message, and focus goes to the first field that fails. The caller fills tb_devrovnev from b.rnev and disables it when editing. It fills tb_devnev from b.banknev and later reads both, trimmed, into the bank object passed to BanktipMuv. The names are probably carried over from a similar form and never updated, so they mislead anyone reading this code.

I'm renaming them to tb_rnev and tb_banknev, after the bank properties they map to. A comment alone would leave the misleading names in every caller. The rename has to cover the XAML x:Name declarations, which I still need to check, plus every code-behind reference and the caller in the torzsek code. The summary comment that mentions tb_devrovnev needs updating too. Otherwise the build breaks or stale text remains. None of the logic should change: the upper-casing before validation, the untrimmed text left in the box, the message order, and the first-failure focus all stay. A test should pin down that on a new bank both empty names give two message lines with focus on tb_rnev. When editing, tb_rnev is disabled and focus starts on tb_banknev, and the trimmed values still reach BanktipMuv.